Every time the application starts, the user has to sign in again, even though the login form already stored the server, user name, password, connector and refresh token in the preferences. Nothing reads these back into PrilatixApp.Config. Startup should restore the stored sign-in on its own and report whether a user is signed in. It should not contact the server to do this. The stored password and refresh token must not sit in the preferences as plain text, so the login form needs public Encrypt (password) and Encrypt2 (refresh token) helpers to write them.

Right now this class can only end a session. Logout blanks Connection.Client.AccessToken when a client exists, but nothing restores a session. The login form writes the user's details into Preferences under the empty section, and after a restart PrilatixApp.Config knows none of them. Startup has no way to ask "is someone signed in?", so it falls back to the login form every time.

I'll add a static LogIn that returns a bool. It reads "refreshToken", "server" and "username" from Preferences. If any of them is empty, it returns false. That covers a first run, and it also covers the state after a sign-out, as long as sign-out removes the stored token. Whether Logout or the form clears that preference still needs a look, because the summary I'm writing promises false after Logout.

LogIn only builds a new DbConfig from the server, username, decrypted password, connector and refresh token. It sends no request. The client already renews its access token from the refresh token on its first call, so a network round trip at startup would only add delay and a new way to fail while offline. When the current config already holds the same refresh token, the same server and the same user name, LogIn returns true and leaves the config alone, so any state hanging off it survives. Server comparison goes through a small Strip helper. It lowercases the value and removes spaces and the http/https prefix, so "https://Host" and "host" count as the same server. User names compare case-insensitively. The stored connector is parsed with int.TryParse, and anything unparsable becomes null rather than an error. Any exception is logged through PrilatixLogger the same way the rest of the file logs, and LogIn returns false.

For the stored values, I'll use AES-CBC with a fresh random IV for each value. The stored string is Base64 of the IV followed by the cipher text. The key comes from PBKDF2 (SHA-256, 10000 iterations, 32 bytes) over the user name, with a salt made from "Prilatix.", a purpose string and the machine name. The password and the refresh token use different purpose strings, so each gets its own key. Encrypt and Encrypt2 are public because the login form calls them when it saves. Decrypt and Decrypt2 stay private because only LogIn needs them. The EncryptCbc, DecryptCbc and static Pbkdf2 APIs probably need a recent target framework, and I should confirm the project targets one.

Edge cases: Protect returns "" for empty input. Unprotect returns "" for empty input, for data no longer than one IV, and for anything that fails to decode or decrypt. The last case covers values written under another user or on another machine. A refresh token that can't be read then becomes empty, so LogIn returns false and the user is asked to sign in, instead of seeing an exception. A password that can't be read while the token can still be read gives a config with an empty password, and I accept that.

The login form has to change as well: it must store the password through Encrypt and the refresh token through Encrypt2, under the same preference keys LogIn reads. Tests should pin down several things. A value survives a round trip through Protect and Unprotect. A value encrypted for one purpose comes back empty under the other purpose. Empty or garbage input gives "". LogIn returns false when the token, server or user name is missing. LogIn keeps the existing config when the token and user match and the server differs only in scheme or case. A non-numeric connector ends up as null.